Several gameplay bugs need fixing. Mouse look multiplies the mouse axes by frame time, so turning speed depends on frame rate and tiny movements barely register. When three item drops touch at once, the middle drop can take part in two merges and its amount gets counted twice. Opening the crafting menu writes the player's inventory onto the shared prefab instead of the open copy. A craft whose result overflows with no free slot leaves the recipe producing fewer items afterwards. Mouse input should map directly to rotation, and item totals must never change by merging or crafting.

Mouse look first. CameraLook.Update adds Input.GetAxis("Mouse X") and the negated "Mouse Y" to its rotation after multiplying both by Time.deltaTime. Mouse axes are already per-frame deltas, so that factor makes turning frame-rate dependent and forces the tests to feed in inflated values, such as 500 for a 30 degree turn. I will drop the factor and use the raw axis. The clamp to ±15 still runs before lookSpeed, so with a speed of 3 a 10 on Mouse X should give exactly 30 degrees of yaw and -4 on Mouse Y should give 12 degrees of pitch. The tests change to those values. That covers the locked-cursor turn check and the rock test, whose -1500 becomes -30.

Drop merging. In ItemDrop.MakeDecision, each drop in a colliding pair draws a random number, and the one with the larger number absorbs the other. With three drops stacked vertically, the middle one runs two coroutines, and its number can change between them. It can then absorb one neighbour while it is itself absorbed by the other, and the amount it just took is added a second time. I do not want to coordinate the coroutines globally. The smaller rule is that an absorbed drop has its stackedAmount set to zero, and a drop with nothing left absorbs nothing. The test spawns wood drops of 1, 2 and 4 at a fixed Random seed, runs one step, and checks that the wood total is 14. That is 7 from the earlier part of the test plus the new 7, so nothing is counted twice or lost. I will update the doc comment on MakeDecision too.

Crafting menu. Inventory instantiates craftingMenu but then sets RecipeSet.inventory on the craftingMenu field, which is the prefab, not the copy. Both places that open the menu do this. The scene setup in GameScene also assigns recipeSet.inventory itself, which probably hides the bug in tests. I will keep the instance Instantiate returns and write to it, and remove the assignment in the scene setup. After clicking Craft, the test should assert that the prefab's RecipeSet.inventory is still null.

Recipe.Craft has two faults. It looks up the result item with result.id, which is the slot's id, when it should use result.item.id. It only works today because those values happen to match. During an overflow it also changes result.count, and apparently it only restores that count on some paths. When no slot takes the rest, the recipe keeps the reduced count for later crafts. I will restore result.count to amountBeforeCraft once after the loop, on every path. I will also move the inventoryObject.build call out of the per-slot loop to that same point, so the UI rebuilds once and shows the final state.

The new test registers a recipe that takes 1 Stone and gives 4 Wood. Its result slot has id 1 while its item is 0, so the lookup bug would show as the wrong item. It fills 35 slots with 69 wood, puts 67 in slot 34 and 2 stone in slot 35, then crafts twice. The first craft finds too little room. The second should still give all four wood into the slot the stone freed. The test checks slot 34's count and that slot 35 holds 4 Wood. The exact overflow depends on Wood's maxStack, which I still need to confirm makes the first craft overflow.

Related changes: PlayerInventory's pickup also rebuilds inside its loop, so that rebuild moves after the loop. Scrolling backward onto an empty slot should clear the held model and weapon and add Fists, as the forward branch does. The furnace setup should call clean() at the end.